When a pack file has an entry whose name is longer than the read buffer, the per-file read throws outside the existing error handling. The pack transfer then fails uncleanly instead of taking the same failure path as a failed send. Such malformed entries should be handled like any other per-file error.

Right now the loop over the pack reads a one-byte length. It then reads that many bytes into `data` starting at offset 1, decodes the filename, reads four more bytes for the size, and works out `useableBlockSize`. All of this happens before the `try`, and only the `iacfSendFileStart` call sits inside it. If the length byte is larger than the buffer can hold past offset 1, `pack.Read` throws. Because that exception is outside the `try`, the `catch` cleanup never runs for it.

I don't want to add a separate length check with its own error handling. It is simpler to move the header parsing, size conversion and block count into the existing `try`, so a bad entry goes through the same `catch` as a send failure. The other send loop over the pack (`fs`/`buf`) has the same layout and needs the same move, with its comment updated to say that a longer name throws. A test should feed a pack whose name-length byte is too large for the buffer and check that the existing catch path runs.